When the contents filter combo box is repopulated and the previously stored filter value no longer appears among the available items, the box falls back to the "choose one" entry. The stored filter value is kept anyway, so the applied filter no longer matches what the user sees. A stale filter should be cleared instead.

Right now the code clears comboBoxContents, adds the AllTexts.INF_List_ChooseOne placeholder, and sets SelectedIndex to 0. It then walks alscc, adds each Identifier, and selects the matching entry when dedNew.strFilterContents is non-empty and equals that identifier. When nothing matches, the placeholder stays selected, but dedNew.strFilterContents still holds the old value. Anything that later reads that field probably goes on filtering by contents the user can no longer see or pick.

I'll set a local flag inside the loop whenever a match is selected. After the loop, if the flag is false, I set strFilterContents to null, which makes the stored state agree with the visible placeholder. Null is already one of the values the match condition treats as "no filter", so it needs no new handling. An empty alscc, or a filter that is already null or empty, also ends with null, which does no harm. This logic sits inside the existing try, so an exception in the loop still skips it. A test should check that a stale value is cleared, and that a value matching an item is kept with that item selected.